The Vitals COM wrapper is only half usable from C#. Callers can create the class and call its methods, but they cannot subscribe to OnDeviceArrival, OnDeviceRemoval or OnDeviceScanComplete as ordinary .NET events, so there is no way to learn when a device shows up, goes away or when a scan finishes. Results of a scan and of connecting are also not available as typed objects with a source id and a count. Users should be able to write `new Vitals()`, hook those three events, and read the devices through typed interfaces, the way a normal interop assembly works.

Right now the file declares the _IVitalsEvents source interface and a creatable VitalsClass whose methods carry DispIds, including GetDevices at 23, Disconnect at 24 and ScanDevices at 25. The only delegate is _IVitalsEvents_OnDeviceScanCompleteEventHandler, and VitalsClass exposes no events at all. There is no interface that describes a device or a list of devices, no interface describing the Vitals methods, and no coclass interface. A C# caller can therefore invoke methods on VitalsClass but cannot receive any callbacks, and `new Vitals()` does not compile.

The cause is that the pieces the CLR needs to present a COM class the standard way are missing. A COM source interface is surfaced to managed code through a delegate per event method, an event interface that declares those events, and a coclass interface that inherits both the default interface and the event interface and carries CoClassAttribute pointing at the real class. I follow that shape rather than inventing a custom callback registration, because it is what callers of interop assemblies expect and it lets `+=` and `-=` work against the connection point.

So I am adding IDevice with a read-only SourceId BSTR at DispId 1, meant to match the id that the arrival and removal events carry, and IDevices with Item at DispId 0 as the default member taking a zero-based index, plus Count at DispId 1. IVitals gets Connect at DispId 1 returning an IDevice, GetDevices at 23 returning IDevices, Disconnect at 24 and ScanDevices at 25, all dual and dispatchable with the same DispIds VitalsClass uses, so late-bound and early-bound calls agree. The coclass interface Vitals reuses the IVitals GUID, which is what makes the runtime treat it as the default interface of VitalsClass. The GUIDs for IDevice and IDevices have to match what the server registers; if they do not, QueryInterface fails at the first cast, so I want to double-check them against the type library.

Two more delegates, for arrival and removal, take the source id as an incoming BSTR, and VitalsClass gains three extern events of those delegate types next to its existing methods. Whether the runtime actually wires these extern events to _IVitalsEvents' connection point with only the ComSourceInterfaces naming on the class, or whether an explicit event provider is also required, still needs a look; I should confirm against a live server. I also need to check the current return types of Connect and GetDevices on VitalsClass: if they return object today, they should probably return IDevice and IDevices so the class and the interface line up, though that is a separate call.

Edge cases: Item uses a zero-based index, so an index equal to Count should be rejected by the server, not by the wrapper. Devices come back in arrival order, which matters if callers correlate them with OnDeviceArrival ids. Synch on Connect and ScanDevices defaults to false, so asynchronous callers rely on OnDeviceScanComplete firing; handlers may run on a different thread than the one that subscribed.

A test should create the object through `new Vitals()` and assert the result is a VitalsClass, subscribe to all three events, run a synchronous and an asynchronous scan, and check that every SourceId seen in OnDeviceArrival appears in GetDevices with matching Count. It should also unsubscribe and confirm no further callbacks arrive, and verify that Item at index Count fails rather than returning a bogus device.